Replies to the fitting-mode command 0xCC come back cut short. Bit 7 is set in that function code, so reassembly treats the reply as an exception and keeps only the exception's length. The full fitting-mode reply should arrive intact. Exception replies should still count as no reply.

Right now the expected-length logic checks (functionCode & 0x80) before it looks for 0xCC. Any reply with bit 7 set is given the 7-byte exception length, and the 0xCC branch, which works out the length from the bytes received, is never reached. The CRC on the cut frame then fails or makes no sense, and the fitting-mode reply is lost. The fix is to test for 0xCC first and apply the exception rule after it. I keep the bit test instead of listing exception codes one by one, because 0xCC is the only known non-exception with that bit set.

Once this is fixed, Send could hand a short exception reply to callers that expect data. So Send should return the reply only when reply[3] equals the function code of the request, and null otherwise. Its doc comment needs updating to say so. The test should check that an 0xCC frame split into 65-byte reports reassembles to the same bytes. It should also keep the existing check that 0x83 still yields a 7-byte frame.